The test helper CallOn has an optional type parameter that lets callers look up a protected method on some type other than Control. This extra parameter is probably no longer needed. The helper should be simplified to always reflect on Control, keeping the test utilities lean and easier to read.

Right now CallOn in TestHelper takes an optional Type t. When t is Nothing it falls back to GetType(Control). It then uses GetMethod with NonPublic and Instance binding flags to find the named protected handler and invokes it on the control with the event args. The single visible caller, the click helper, passes "OnClick" and EventArgs.Empty without a type, so it always uses the Control path. If no caller anywhere needs a different type, the optional parameter and its defaulting branch are just noise. I want CallOn to take only the control, the method name and the event args, and to reflect on Control directly.

Before I drop the parameter, I still need to search the test project for any call that passes a fourth argument. Such a call would fail to compile afterwards and would have to be reworked. One edge case changes: handlers declared only on a subclass will no longer be found even by callers that passed the subclass type, because GetMethod returns Nothing and the Invoke call then fails. Existing tests that click or raise events should keep passing without changes, and that is enough to confirm the behaviour is unchanged.